The code-built Battle scene has the stall, managers and UI, but no customers or critters ever arrive during the day. Nobody places orders, pays coins or punishes failed orders, so the core loop can't be played or tested. The Battle scene should include them, with a spawner that sends them in.

The Battle builder currently passes the managers, canvas, input and stall roots to BuildSceneCom, and nothing else. Without a root of units, SceneObject_Units has no role pools to draw from. I'm putting the customer and critter construction in its own static builder that takes scenePrefabs, the same way BuildStall does. That keeps this method as a short list of scene roots and leaves the per-punishment role setup out of it. The new root returns as one more argument to BuildSceneCom. I'm assuming its variadic form accepts that; I should confirm.

The spawner also has to find Logic_Task with GetComponentInChildren, including inactive objects, rather than going through LogicCom, because the code-built roles may not carry that component. Tests should build a Battle day and find a root named "Units" with a pool per customer kind. They should disable the spawner, send in a customer, and check that its order, payment and failure punishment work. Seeding Random in the test base keeps spawns repeatable.